Document tiles in the MojiDokumenti list are reused when items change. A tile that shows an active or suspended document keeps that green or red colour when it is later bound to a document of any other status. This mislabels the document. Tiles for other statuses should show no status colour.

The binding code sets KorisnikElement.Text from Data, then reads stID through Convert.ToByte. It sets BackColor to aktivanDokument for status 2 and to suspendovanDokument for status 3. For any other value it leaves BackColor as it is. Tiles are reused across items, so a tile that held a status-2 document and is rebound to a status-1 one still shows the green colour. The code's own comment already warns about this.

The fix is an else branch that sets BackColor to Color.Empty. This makes the tile fall back to its default colour instead of one I would pick. I could store a default colour when the tile is built, but Color.Empty is simpler and does not depend on when the tile was built. Convert.ToByte still throws on a missing or out-of-range stID, and I leave that alone. A test should bind a tile to a colored document, rebind it to a document with stID 1, pump the UI, and assert that its BackColor equals Color.Empty.